When a sprite theme is requested twice in quick succession and the first async load has not finished, the second caller is called back right away with no sprites filled. Both callers should be called back only once the theme's sprites are actually available.

Right now LoadSprites checks whether currentSpriteName already equals the requested name and, if it does, invokes onLoadDone immediately. The name is set before the async load finishes so that FillMapSprites can build the theme prefixes. The comment in the code admits that a second call with the same name during an async load therefore calls back before any sprites are filled. Callers reading normalSprites at that moment probably see null or an empty array. I'd rather not move the name assignment, since FillMapSprites depends on it.

Instead, when the name matches but allSprites is still null, I'll queue the callback on a static onSpritesLoaded delegate and return. The completion handler will invoke the original onLoadDone first, then take the queued delegate, clear the field, and invoke it. Clearing before invoking keeps re-entrant calls from running twice. The test resets currentSpriteName to null and calls "Neon" twice in a loop. It then ticks until both callbacks fire, and it asserts that each saw a normalSprites length of 2.